The view models' dispatcher posts from the agent's callbacks, but under the test runner (Mono) those posts never run. That leaves the UI-side updates untested. I want the view models to keep posting to the UI thread in the real WPF host while the same posts actually execute under Mono. That way the tests exercise the callback paths instead of silently skipping them.

Today DialogViewModel grabs Dispatcher.CurrentDispatcher in its constructor and exposes it as a raw System.Windows.Threading.Dispatcher. Derived view models then call whatever BeginInvoke overload they like from the agent's callbacks. The overloads that leave out a priority probably aren't implemented in Mono's WPF threading, so under the tests those posts don't run. I'd rather not patch every call site. Instead I'll put a small UIDispatcher wrapper in PC.Common around the current dispatcher. It offers only BeginInvoke(Delegate) and always forwards to BeginInvoke(DispatcherPriority.Normal, method), an overload Mono does implement. That makes the unsupported forms impossible to call.

Changing the Dispatcher property's type will break callers that use other members or overloads. Each derived view model needs a look, and its calls should pass a Delegate, such as a new Action(...). The constructor has to name System.Windows.Threading.Dispatcher fully, because the property name shadows the type. A test should construct a view model on the test thread, post through Dispatcher.BeginInvoke, pump the dispatcher, and check that the delegate ran.